Every tree-walk in the Apex-to-DOM conversion casts the results of getFirstChild and getNextSibling to ApexAST. Now that the tree node accessors hand back ApexAST directly, these casts are redundant clutter. They should go across the converter so traversal code reads plainly, with no change in behaviour.

The operator-declaration converter walks its children with `(ApexAST)getFirstChild()` and `(ApexAST)child.getNextSibling()`, and it casts the sibling of the first ARGS argument the same way. The same pattern repeats in the loops of the other converters: field, event, delegate, method, accessor, cast, unary, and so on. I'm relying on the node accessors being typed as ApexAST at this point, probably through a new or covariant override in the AST base, so that each cast does nothing. I should confirm that before I drop the casts. If the accessors still return the generic AST type, every site would fail to compile. That failure would at least be loud, not silent.

Casts to narrower types such as `(ApexDeclArg)args.getFirstChild()` and `(ParamDecl)arg.GetGraph(graph)` stay as they are, because they still narrow. I'm only removing casts to ApexAST itself. I'll apply this consistently in every file rather than pick a few. Null checks on child and second_arg keep the same meaning. Since behaviour shouldn't change, the existing conversion tests are the check: they should produce identical DOM graphs, including for operators with one and with two arguments.